The programs that use the Azure helpers lack three things. Each has to turn the separate blob and table access results into the pass/fail codes they show users. The master cannot see what a device model looks like when an edge client already holds the picture for it. And registration progress cannot be recorded for each device with a clear result. I want three things: one access check that reports the failed step in the programs' terms, a way for a client to publish its model pictures for the master, and a per-device progress write that reports success and the resulting status.

Today the Azure helper class has two access checks. CheckAccessToBlob takes the configuration and returns a CheckAccessToBlobResult. CheckAccessToTable takes a proxy and returns a CheckAccessToTableResult. Both also return an error string. The programs report results through AccessCheckResult, whose doc describes it as the result "as the programs report it". So every caller has to pick which check to run and translate the enum itself. Those translations can drift apart, so I want one CheckAccess that does the translation in one place.

I could change the two existing checks to return AccessCheckResult directly. That would disturb whatever already consumes their finer-grained results, so I keep them as they are and add a wrapper. The wrapper uses the presence of config as the switch. With config it checks the blob folder, because CheckAccessToBlob needs it. Without config it checks the table. CreateError and ListError both become NG_Directory, because from the user's side both mean the folder step failed. Write maps to NG_Upload, Read to NG_Download and Delete to NG_Delete. On the table side, Add, Read, Update and Delete map to their NG_ counterparts. Any value I don't recognise falls to Exception. The error string always passes through unchanged.

For the pictures, DiscoverAzure will gain a reader that fetches rows from a new "deviceimage" partition in AzureUtil. The writer has to match it exactly: RowKey is the model name and NotifyParameter is the PNG as base64. I put the pictures in the table rather than a blob because the master reads this table with only a profile and a proxy. A blob would need the settings, which the master may not have for this. I deduplicate the model names. DevicePictureUtil.ConvertDevicePictureToBinary can return null when there is no picture, so I drop those. If nothing remains, I return false without touching the network. The upload goes out with AzureUtil.AppIdEdgeClient, the same as the other client rows. One thing still needs a look: large pictures may run into the table service's per-property size limits, and this path does not check for that.

For progress, each device's profiles are every profile whose ProfileId is in dev.AzureProfiles or equals dev.AzureProfile. The row goes to PartitionKeyRegistration, with MachineId as RowKey and status.ToString() as Progress. I seed the success flag with profiles.Any(), so a device with no matching profile counts as a failure and is never shown as updated. I AND the result of every upload into the flag. Later profiles are still attempted after an earlier one fails. The call passes no app id, so it probably relies on the default of UploadTableAsync; I should confirm that.

The method returns a dictionary keyed by MachineId. Each entry holds the flag and either the new status or, on failure, the device's current RegisterStatus. It does not modify the DeviceData itself; callers have to apply the status. Two devices with the same MachineId would overwrite each other's entry.

Tests should cover the following:
- Every enum value maps correctly, including the default branch.
- With no config, the table path is taken.
- The image upload returns false and makes no call when no model has a picture, and sends each model once.
- For progress, no matching profile gives (false, old status).
- A single failing profile gives false even when the others succeed.
- When all profiles succeed, the new status comes back.